Two checks report the wrong result. Recognizing a track type (TK2, TK3, JIS and the first branch) still returns failure. Reading the firmware version still queries the reader after the request fails, so callers get misleading results. Both should report success and failure correctly.

In the routine that parses the reply string, each branch that recognizes a track type checks ibx against its limit (76, 37, 104 or 69), resets it to 1 if it is over, and writes it to nudX.Value. None of these branches sets blres, so the caller sees failure even when the value was accepted. I set blres to true in each recognized branch and leave the final else as it is. In the firmware-version getter, blRes from RefreshSendFeature is overwritten by ImmediateCommand. That means a failed send is never seen, and we read a reply to a request that was never sent.

I gate ImmediateCommand on the send result. When the send fails I set sFv to string.Empty, because it is an out parameter and must be assigned. I keep that order rather than merging the two results afterwards, so a stale reply is never read. Tests should cover a failed send returning false with an empty version, and each recognized track type returning true.